The SaveCompany request data refers to the bare name `Company`, and the LoadAllCompany, LoadAllUserTypes and other service contracts use short type names in the same way. Depending on imports and nearby namespaces, such a name can resolve to the wrong type or fail to compile. The contract types should point without ambiguity at the shared Diamond.Common.Objects classes, and the wire format should stay the same.

In SaveCompany's RequestData, the KnownType attribute, the serialized field m_Company, and the Company property's type and its setter parameter all use the bare name `Company`. The property is also named Company, and the class sits inside the AdministrationService.SaveCompany namespace. So which type `Company` binds to depends on the imports and on name lookup. A nearby namespace or member with that name could shadow the intended class. I'll write each of these references as Global.Diamond.Common.Objects.Administration.Company. The Global prefix skips all enclosing namespaces. Adding or adjusting an Imports alias would still leave lookup dependent on surrounding names.

The DataMember name "Company" and EmitDefaultValue:=False stay as they are, so serialization should be unaffected as long as the qualified name is the same type the short name already bound to. That should be confirmed. The same fix goes into the sibling contracts for ApplyCash, Attachment, Policy.Image, UserType, ClaimCarrier and HurricaneBlackout. Some `New InsCollection(Of …)` initializers there still use the short names and probably need the same treatment to stay consistent. A build check plus a round-trip serialization test of RequestData should pin this down.